The comment editors read and write their keyed fields through many differently named calls, such as GetHtmlText, GetText, GetValue and SetValue. Screens should read and write a keyed comment field the same way everywhere, so saving specimen handling and storage notes looks like every other comment save.

In this save path, the DTO is built on the UI thread before the background update runs. Its SpecimenHandle and SpecimenStorage come from `commentsEdit.GetHtmlText`, called with two resource keys, 403467 and 403496. The load side of this editor puts those same two keys back in order, handling before storage. Related screens use their own accessors for the same operation: GetText, GetValue, GetFinalCommentText and GetSectionCommentText. Moving the field accessors to one shared name (GetFieldValue for reads, SetField for writes) means this call site has to follow.

I keep the read before the Task.Run so the editor is still only touched on the UI thread. I keep the same two keys, so whatever load writes, save reads back. I still need to check that the unified getter returns the same text form GetHtmlText did, whether HTML or plain text. If it doesn't, stored comments would change silently. A test should load both notes, save without edits, and check that the DTO values are unchanged. It should also check that an empty field stays empty.